The dialogs in QuavaNorSharp.Dialoge, MatHatchDlg among them, still build their preview image controls from PRIBEREN.Views.Controls.Gdx.CplDisplayImage. That ties these dialogs to the PRIBEREN view layer. They should use the CplDisplayImage that now belongs to QuavaNorSharp.Controls, next to the other Cpl controls they already use.

MatHatchDlg declares img_pb with the fully qualified type PRIBEREN.Views.Controls.Gdx.CplDisplayImage. InitializeComponent creates it with that same qualified name. The dialog's other custom controls, such as cplTextBox and CplMatLongLabel, already come from QuavaNorSharp.Controls. The display image is the odd one out. Because the control is meant to live in QuavaNorSharp.Controls, I point both the field type and the constructor call at QuavaNorSharp.Controls.CplDisplayImage. I keep the full qualification instead of adding a using, which matches how the designer writes these names.

This is not a change to one file. Every dialog that names the old type has to move with it. That includes ElevationDlg, PanelEditDlg, PanelSealSelectDlg, PipeDlg and BarParmDlg. It also covers the QPlat/QDsp aliases and the `using PRIBEREN.Views.Controls.Gdx` lines. Where a file already has `using QuavaNorSharp.Controls`, the switch leaves a duplicate using, which probably only raises a compiler warning. Calls such as gdx().clear() on the image array have to keep compiling, so the member surface needs a check. A build and a check that the hatch preview still draws in the designer and at runtime are what to verify.